The main ribbon form no longer compiles against the current TunerCommBase and JalsaLia libraries. The session-open-mode values it uses, the display-settings tab it asks for, and the way it calls the live-data index lookup all no longer match what those libraries expose. Several of its namespace imports also fail to resolve or are unused. I want the form to build again with the same behaviour: the display-settings buttons open the intended tab, zoom-based export and analysis still find the right sample range, and a statistics session still opens in a new window.

Right now the form calls Config.EditDisplaySettings with ConfigData.EditDisplayTab.TrendObject from two ribbon button handlers. It calls myComm.LiveData.CO.FindValue with ref arguments for StartIndex and EndIndex in two zoom-driven places. When it opens a statistics session it passes SessionOpenMode.Replace to RestoreSession. The neighbouring files are being moved to the same reshaped API. RestoreSession's default mode becomes SessionOpenMode.Default, and it checks Stats and Tune. The open dialogs use Stats, Default and Tune in place of STATS_ONLY, WHOLE_ENCHILADA and ALL_BUT_DATA. DataParser takes out parameters. So this file is the one left behind.

For the stats session I map Replace to Default. In RestoreSession's non-stats path, Default puts "[Statistics]" in the title, and _configData.thisIsAStatsSession is still set before the restore. Neither Replace nor Default goes through the Stats branch that reloads tag data, so this keeps the current flow rather than changing it. Switching to Stats would be a behaviour change that I'm not after here. For the display tab I use EditDisplayTab.OPC. I still need to confirm in ConfigData that this is the tab those buttons are meant to open now, and not just the nearest name that compiles.

FindValue now takes out parameters, so I switch both call sites from ref to out. The edge case is a lookup miss. With ref, whatever StartIndex or EndIndex held before the call survived a miss. With out, the callee must always assign a value, so I need to check what FindValue writes when the time isn't in the buffer. The second site guards on needing more than 10 samples. If a miss now yields something like 0 or -1, that guard and the export path could behave differently from before, so the returned value on a miss needs checking.

The imports also need cleaning up. I drop the namespaces that no longer exist or aren't used: Collections, SaveRestore, the Explain/Options form namespaces, SubSetup, Reports, Plotters, and TunerCommBase.SaveRestore. The one remaining SessionOpenMode reference is fully qualified. The pid import becomes a using static, which suggests pid is now a type rather than a namespace; how it is declared in JalsaLia still needs a look. Anything that relied on the removed imports has to resolve some other way. The compiler will flag it if I drop too much.

A test should pin down several things. Both ribbon display-settings buttons open the expected tab. Zooming the trend and exporting, or running the zoom analysis, produces the same start and end indices as before, including when a zoom edge falls outside the buffered data. Opening a statistics session from the stats window gives a new form titled "[Statistics]" with thisIsAStatsSession set.